In ExitApplication, the shared shutdown arguments live in a variable named `fo`, which tells a reader nothing. That makes the cancel check harder to follow than it should be. The variable should get a descriptive name, and exit behaviour must stay exactly as it is.

ExitApplication gets the IEventAggregator from ServiceLocator and creates one ApplicationExitEventArgs. It publishes that object through ApplicationExitEvent, and it calls Application.Current.Shutdown only if no subscriber has set Cancel. The whole method hinges on that one args object being shared, because a subscriber's cancel works only by changing the instance that gets checked afterwards. A name like `fo` hides that. I'll rename it to exitArgs, and the existing comment about subscribers setting Cancel will then line up with the code.

This is a local rename only. The publish call and the Cancel check both switch to the new name, and nothing outside the method refers to the local. Shutdown sequencing is not touched. The menu setup elsewhere is getting a similar cleanup, with viewMenu becoming windowMenu and the region lookup using RegionNames.MenuRegion. No new test is needed, but a useful check would confirm that a subscriber setting Cancel still prevents Shutdown and that shutdown goes ahead when no subscriber cancels.